When a star row reaches its length limit exactly at the end of one module and the next module has obstacles, the stars move to another lane but start right at the module's beginning. They should start one gap into the new lane, so the switch reads as a break in the row.

In the else branch of the row-laying code, reaching `maxItemsInARow` on an obstacle module (`lastLoadedLevelModule.obstacle`) makes the code switch lanes before placing anything. The placement loop then runs as `for (pointIndex = 0; pointIndex <= endAt;)`, which resets `pointIndex` unconditionally. Probably the lane-switch block sets `pointIndex` to leave a one-gap offset, and the loop initializer overwrites that, so the new lane's row begins at point 0.

My fix is to reset `pointIndex = 0` at the top of the else branch, before the lane-switch check, and to drop the initializer from the for loop. Any offset the switch sets then survives into placement, and the ordinary case still starts at zero. I don't want special-casing inside the loop, because the reset only belongs once per module. The test lays a "Short" module of 10 so the row hits the limit at its end. It then adds "Obstacles00" with a centre obstacle at 5–7 and asserts the Right lane holds exactly `Scenes.Span(1, 15)`, which means starting at index 1, not 0.